The daily arena tasks have go buttons: the two challenge tasks (16, 17), the chop task (18) and the ladder task (19). Nothing checks that pressing one actually lands the player on the right arena tab. Each button should start the arena. When the server then moves the player into the arena room, the arena should open with that task's tab selected and only that tab's panel showing: challenge, chop or ladder. Without a test for this, a broken mapping would send players to the wrong place, and nothing would flag it.

Right now the arena tests cover leaving the arena and chop fights. Nothing covers the path from a daily task's go button into the arena. That path has two steps. DailyTaskUI.GoToTarget sends CMD_START_ARENA. Later the server's move into the arena room creates Arena.singleton, and the arena opens on some tab. I want a test that drives both steps for each arena task and checks which tab ends up active. I'll press the buttons through GoToTarget directly, the way BagTests.OpenBag does. That avoids depending on the daily screen listing these tasks.

To fake the server I need the user to have arena data, such as remain_times of 5, so the arena can start. Then, for each task, I wait until one more CMD_START_ARENA has been sent. I set the status to include ARENA and enter room 3001 "Arena". I wait for infoPanel to exist and give it a few more frames so the tab selection settles.

The check is exact. Among the four buttons, only the expected index shows its SelectedOb child. Among the ladder, challenge, chop and record panels, only the expected one is active. The expected indices are 1 for the challenges, 2 for the chop and 0 for the ladder. Afterwards I clear the status and go back into room 1002 "Pathing" so the next iteration starts from the city.

A small Status helper keeps the set-and-wait in one place. It waits until CheckStatus("ARENA") matches whether the string mentions ARENA. I order the tasks 18, 16, 19, 17 on purpose, so every consecutive pair lands on a different tab. A stale selection left over from the previous visit would then fail the test.